The tutorial can get stuck when a step is already done before its guide appears. If the first building already stands, tapping the player's building at step 4.1 or 4.2 does nothing. If staff already number four, the hiring step still asks for more hires. Either way, a new player is stuck, so the tutorial should move on in both cases.

Right now the tutorial only leaves steps 4.1 and 4.2 by finishing the first building. A tap on the player's own building in TouchPanel does nothing for the tutorial, so a building that already stands leaves the player stranded. When the guide reaches 5.3 or 5.35, ButtonEvent always sets the step to 5.4, the hiring step, even if four staff were hired after the guide went back a step. My fix is to move the tutorial on at the point where the state is already satisfied. In TouchPanel, while isNew is set and the step is 4.1 or 4.2, a tap on the player's building jumps to 5.1 and opens the guide, the same as finishing the building would. In ButtonEvent, the step goes to 5.5 when CompanyStaff.Count is four or more, and to 5.4 otherwise.

The test in CompanyTests covers both paths. First it plays to 4.1, runs the engine on, taps the player's building and expects the 5.1 guide. Then it plays to 5.4, hires three more staff across a close and reopen, and opens recruiting. At that point it expects the 5.5 guide, and after the close it expects step 6.2 with no exceptions.